The SQL Server discovery in the connection manager breaks on ordinary network conditions. When a host name does not resolve, the version lookup throws. When two discovered servers share an IP address, or both have no address, adding the second one to the server table throws a constraint error. The IP range filter misbehaves when a server's address is not a plain IPv4 address. Domain names that differ only in letter case get searched twice. Errors in the discovery loop are swallowed without any trace. Discovery should keep running through all of this and log what went wrong.

Right now GetSQLServerVersion calls Dns.GetHostEntry and takes AddressList[0] with no guard around either step. An unresolvable name throws from GetHostEntry, and an empty address list makes the index fail. I'll wrap the resolution and endpoint creation in a try/catch that logs through TBaseLogMessage.SendException under LogCategory.ConnectionManager and returns the empty result. That way the caller just gets no version. The socket work after that stays as it is. I'm only guarding the part that can't produce an endpoint at all.

FDBServer uses the IP column as its primary key, and the comment already admits that a duplicate or blank IP makes Rows.Add throw. I could drop the key or catch the ConstraintException, but the key is also what makes the skip easy. At the top of AddServerInfoIntoGrid I'll call FDBServer.Rows.Find(aServerInfo.IPAddress) and return early if it finds a row, before BeginLoadData runs. The first server seen for an address wins. That seems right, since the grid can only show one row per key anyway. I'll reword the comment near the PrimaryKey setup to match. A test should add two ServerInfo2 entries with the same IP, and another two with "", and check that neither throws and each case leaves exactly one row.

In the domain loop, the current domain is compared with != on strings, so "CORP" and "corp" count as different and the same domain gets searched again. I'll switch to an ordinal ignore-case comparison. The outer catch in that loop currently discards the exception. I'll keep the early return but log the exception the same way, so failures show up somewhere.

The IP range check returns true when either bound is empty. After that it splits startIP on '.', and I'll look at how it handles serverIP further down. I'll add a guard after the empty-bound check. If serverIP does not parse as an IPAddress, or parses but isn't AddressFamily.InterNetwork, the method returns false, meaning the server is outside the range. An IPv6 or blank address can't sit in a dotted IPv4 range, so excluding it is reasonable. A blank serverIP with empty bounds still passes, as it does today. Tests should cover a blank serverIP, an IPv6 string, and a valid IPv4 address inside the range.